The catalog type enum cannot express the QuickBooks Currencies and OtherNames catalogs that CatalogManager reads. It also rejects names callers already use, such as Customers, Vendors, TaxCodes or InventoryItems. Both kinds of name should resolve to the right catalog type without renumbering any existing value.

Today the enum ends at UnitOfMeasure, and its doc comment says new catalog types go after it to keep existing numbers. Every member is numbered implicitly. So I append Currencies and OtherNames right after UnitOfMeasure, marked with EnumMember like the rest, and they take the next two values. The other names callers use are different: Classes, Customers, Vendors, GLCodes and so on. I add those as aliases set equal to existing members, not as new numbered entries, so Enum.Parse accepts them and they compare equal to their targets. Some are not simple plurals. Contractors and ExternalContractors both map to Contractor, InventoryItems maps to Items, and TaxCodes maps to SalesTaxCode.

One trap matters. A later implicit member placed after the alias block would take its number from the last alias plus one. So future catalog types must go before the aliases or carry explicit values.

The aliases get no EnumMember. Because a value now has several names, ToString and serialization of that value may return an alias. That still needs a look wherever names are persisted or compared.

Tests should pin down four things. The numeric values of existing members stay the same. Currencies and OtherNames follow UnitOfMeasure. Each alias equals its target. Every alias name parses.